A client built with a bad endpoint, such as a port above the valid range or a host that yields no usable address, throws straight out of its constructor. It should instead end up unconnected, so that callers can check its state and handle the failure the same way as a refused connection.

In the constructor of TCPAsyncSockClient, the catch block casts e.GetBaseException() directly to SocketException to read its ErrorCode. That only works when the failure really is a socket error. A FormatException from Parse, or probably whatever a port of 70000 produces, makes the cast itself throw, and the client never gets built. Catching only SocketException would not help, because the other errors would still escape. So I keep the catch-all and switch to an "as" conversion: the code is used only when a SocketException is present, it falls back to 0 otherwise, and the constructor returns with the client unconnected.

The test should pin down both paths. For a refused connection, I get a port that is surely closed by starting a TcpListener on port 0, reading its port and stopping it. Then TCPServerConnection.Open should return false, and OnConnectionFailed should carry ErrorCodes.ConnectStartFailed with a reason that contains "Could not connect". For the non-socket case, a TCPAsyncSockClient given port 70000 should be constructed without throwing and report isSocketConnected as false.